When an aircraft is destroyed with the pilot aboard, the released pilot usually stays exactly where the seat was, inside the wreck. The pilot should instead step out to a valid clear spot beside the wreck. Staying in place should happen only when no nearby spot passes the checks.

The exit search sorts candidates by squared distance from origin and takes the first one that passes every check. When origin itself is in the candidate list, its distance is zero, so it is always tried first. After a destruction it usually passes, because the wreck no longer blocks anything. The result is that the pilot is left standing in the wreckage, and the ring of candidates around the aircraft is never used.

I'll change only the ordering key. When `destruction` is set, the candidate equal to origin gets `float.MaxValue`, so it sorts last and still serves as the fallback. Every other candidate and every non-destruction exit keeps the same nearest-first order. This is less work than dropping origin from the list and adding it back in a separate path, and it keeps a single loop. The comment above the loop needs to say that origin is now the last fallback. The destruction test should assert that `LastDestructionExitKind` starts with "checked-candidate", which shows the pilot was placed at a checked candidate point and not left at origin.